Tablet grades never appear on their own. Hovering a tablet tooltip in the game should bring up the tier letters and grade badge without any extra step. Today nothing ever finds a new tablet, so the overlay only tracks a tablet that something else has already put up.

Right now UpdateGradeOverlay returns early whenever shownTablet is null, along with the closing and not-tracking cases. So the idle path does nothing: no capture, no read. The timer setup also creates tabletBadgeTimer but wires only tabletTimer.Tick to OnTabletTick, so the badge timer has no handler. I want the null-tablet case to scan instead of bail. I split the guard so closing or not-tracking still returns, while a missing tablet calls ScanTablet and then returns, leaving the "still on screen" check for a shown tablet as it is.

ScanTablet throttles itself: it skips while a read is running, or while the pointer hasn't moved and the 500 ms window hasn't passed. It also drops results that come back after a generation change or once a tablet is already shown. That makes calling it on every tick cheap, which is better than adding a separate polling loop. I also hook tabletBadgeTimer.Tick to OnTabletBadgeTick, whose body still needs a look.

A test should pin down three things. A resting pointer triggers at most one read per 500 ms. A moved pointer reads at once. A stale reading never shows over a newer tablet.